Several tuning values in the dialogue text splitter and the pit scene builder borrow unrelated game constants: the minimum paragraph length before a switch into or out of dialogue forces a break, and the texture seed for the pit's stone material. Retuning a dragon's health or a ferry position should not quietly change how text is paragraphed or how the pit rock looks. These values should stand on their own, and nothing that players see should change today.

Right now the text splitter flushes the current paragraph when it reaches 230 characters, or when the quote state changes and the paragraph is already at least DragonWarriorHealth long. The pit setup seeds the stone material with PitRockTex(FerryX). Neither constant has anything to do with these uses. Each one only happens to hold the right number, which I take to be 90 and 21, the same values the matching spots elsewhere in the project are getting. If either constant is rebalanced, dialogue breaks move or the pit stone texture changes, and nothing would point to why. I could add new named constants for these, but each value is used in only one place here. A literal next to its comment reads more plainly, and it matches how the sibling files handle the same numbers, such as the other PitRockTex(21) call and the byte 90 in the map patch.

I have to keep the >= comparison exactly as it is, so a paragraph of exactly 90 characters still breaks at a quote turn. A test should split sample text with a quote change after paragraphs of 89 and 90 characters and check where the break lands. It should also check that the pit stone material still comes from the seed-21 rock texture. Once every caller has been moved off these constants, I should check whether any are left unused.